Company-profile rows cannot actually be filled in. Each row's title, value, row type and optional link address are read-only and nothing can set them, so they never carry data. Helper code elsewhere in the same project also cannot build rows, read a row's link address or add rows to the profile list. Rows must be creatable with their data so the profile and its links display.

Today `EnterpriseInfoRowVM` declares `title`, `value`, `url` and `eirType` as private readonly fields and has no constructor. They keep their defaults, so `LinkCmd`, which the doc comment says depends on whether `url` is present, can never offer a link. The nested view model has the same problem from the other side: its `@this` reference and its `_itemList` collection are private, so helper classes outside it that build and load rows cannot reach them. I'll add a constructor taking title, value, row type and url, with url last because it is the optional one. Passing null for url is a valid case and should mean no link. I'll widen `url`, `@this` and `_itemList` to internal rather than public. That gives the helpers what they need while leaving the public surface as `ItemList` and `LinkCmd`. The fields stay readonly.

Other code has to match. One caller switches on the row type and now names the link case `EIRowType.URL`. The enum itself probably needs a look to confirm that member exists. Tests should check that a row built with a url gives a link command, and that a row built with a null url gives none. They should also check that rows the helpers create show up in `ItemList`.